When an event has an empty process type, its text form (both `ToString()` and the overload that takes a date pattern) throws instead of producing a label. An empty type should show the same "<Vorgang>" placeholder as a missing one. That way lists, logs and anything else that formats these events keep working when the type is blank.

Both `ToString()` and `ToString(DateUtil.Pattern)` build the bracketed prefix from `ProcessType?.First().ToString() ?? "<Vorgang>"`. The null-conditional covers a null `ProcessType`. An empty string, though, reaches `First()`, which is the LINQ call on a char sequence and throws `InvalidOperationException` when there is no element. So a blank type crashes the whole formatting call rather than falling back to the placeholder. `ProcessType` is probably a string, given that `First()` is called on it and the result is turned into text.

I'll replace the expression in both methods with a `string.IsNullOrEmpty(ProcessType)` check that picks "<Vorgang>" or the first character. I could use `FirstOrDefault()`, but that would print a '\0' character instead of the placeholder, which is worse. Whitespace-only values still print their first character, which I leave as is. Tests should cover null, empty and a normal value such as "Abc", which should give "[A …", and should exercise both overloads. The variant, name and date parts stay untouched.